The quantity-effectiveness classification is also used to decide value effectiveness, but its "effective" member is named for quantity only. So the value check reads as if it tested quantity. The increasing correction direction is also named inconsistently with the domain wording. Both enums should get neutral, accurate member names, and every caller should be updated so the code compiles and reads correctly.

Right now the projection loop compares both `mengenKlasse` and `wertKlasse` against `MengenwirksamkeitsKlasse.Mengenwirksam`. The value branch, which adds to `vorgaengerWertByPositionId`, therefore looks like a quantity test, even though its comment says "nur bei wertwirksamem Status". The enum serves both dimensions, so its effective member should be a neutral `Wirksam`. The direction check also uses `KorrekturRichtung.Mehrend` next to `Mindernd`, and I am renaming that member to `Erhoehend`.

This is a pure rename. The conditions, the additions to the two dictionaries, and the `wirkungsFaktor` rule (-1 for `Mindernd`, otherwise 1) all keep their behaviour. I am renaming the members rather than adding a second, value-specific enum, because the classification logic is shared and a parallel type would duplicate it. The enum definitions themselves, and every other switch, comparison and serialized or persisted use of these members, still need a look. If the names are stored as strings anywhere, that mapping has to keep working. Existing tests should pass unchanged apart from the identifier updates. A test still worth pinning down is that a status that is quantity-effective but not value-effective changes only the quantity total.